A viewer derived from the abstract report viewer base does not come up working: it gets no default template, no CurrentPage property and no bindings to its logic processor's view model. Users also need a ready-made ReportViewer they can place in XAML and point at a report service through ServiceUrl.

ReportViewerBase leaves all setup to each subclass. It asks derived viewers for a SpecificLogicProcessor through the abstract GetSpecificLogicProcessor, but nothing sets DefaultStyleKey, registers CurrentPageProperty or calls SetBindings when an instance is built. A concrete viewer such as the new ReportViewer, which wraps an SSRSpecificLogicProcessor and forwards ServiceUrl to it, would otherwise have to repeat that work itself. I want the base to do it once in a protected constructor. DefaultStyleKey points at typeof(ReportViewerBase), so every subclass shares the base template. CurrentPage is registered with GetType() as its owner, so it belongs to the concrete type.

SetBindings runs from the base constructor before the subclass constructor body. It may call GetSpecificLogicProcessor, so the processor has to exist by then. ReportViewer does this with a field initializer, which runs before the base constructor. I still need to confirm that SetBindings does not depend on ServiceUrl, which is set later from XAML. Registering the property inside the constructor also needs checking when two viewers of the same type are created. A test should construct two ReportViewer instances and confirm the template is applied and CurrentPage defaults to 0.